The shared pages in FenviVex.Pages.Me do not build cleanly because the bare name `CornerRadius` no longer resolves to one type. The rounded orange borders around the return and next buttons should compile and still show the same 10-unit corners.

Both button borders, `returnBtnBorder` and the one wrapping `DoNextBtn`, set their corners with a cast of the literal 10 to the bare name `CornerRadius`. This file probably brings in more than one namespace that defines a type with that name, so the compiler can no longer pick one. The same kind of clash with `CarouselView` is being fixed elsewhere by writing out `Xamarin.Forms`. I could drop or alias a using, but other code in the file may still need those namespaces. Writing `Xamarin.Forms.CornerRadius` at the two casts is the smallest fix and keeps the value exactly the same.

The padding, the `#ffa509` background and the button content stay as they are. I still need to check other pages that use the bare `CornerRadius` for the same clash. A test should confirm that the shared project builds and that both borders still render with rounded corners.